After a tap or key press, the launcher pauses for a bare 2.2 seconds that is written out twice, with no explanation of why. The delay should be defined once and documented as giving the camera's tweens time to finish, so that both commands stay in step when it is tuned.

Right now the command handler in Launcher calls Wait(2.2f) in two branches. One is the button-tap branch, right after Safely(button.onClick.Invoke). The other is the "key" branch, after Input.Press. The number is the same in both, but nothing ties them together, and nothing says why 2.2 was chosen. If someone adjusts one, the other can quietly drift. The actual reason is that a tap or key press can start camera tweens, and the next scripted step needs them to have settled first.

I'll put the value in a single private const on the class, with a doc comment saying it is roughly two seconds so the camera's tweens finish. Both branches will use it. The "wait" command keeps its own argument, Num(1, 1), because that pause is explicitly set by the caller and is not this post-input delay. "drag" gets no added wait. Behaviour doesn't change, since the value stays 2.2, so there is nothing new for a test to pin.